The cash package info popup only shows the package name and one summary line of rewards, so players cannot see each reward on its own before buying. Each reward in the package should appear in its own row, and unused rows should stay hidden.

Right now `Refresh` in `ShopInfoPopup` fills only `m_nameLabel` with `info.data.name` and `m_rewardLabel` with `info.data.RewardText`. Flattening the rewards into one string works for text, but it cannot give each reward its own row, which is what the popup needs. So I am adding an array of `ShopInfoCell` rows. I am keeping the summary label rather than growing that string. Each row gets the reward's type, id and value through `Show`. `rewardTypes`, `RewardIds` and `RewardValues` are probably parallel arrays. I index them together, but I should confirm they always have the same length.

There are edge cases. If `rewardTypes` is null, every row is hidden. Rows past the last reward are deactivated. If there are more rewards than rows, the extra rewards are not shown. `m_cells` has to be set up, so the scene setup assigns four child cells to both `ShopInfoPopup` and `NoadsInfoPopup`. A menu test should open a package's info and check that the first row's value label reads 50. It should also check that tapping buy, without a paid purchase, leaves cash unchanged.